Tests that open the main form through the shared test helper only set the language in the registry. They never put the shipped language files where clsLang reads them, beside Application.StartupPath, which under the test runner is the test host's folder. The start tests already handle this with their own private setup. Every test that starts the program should get the same complete language setup from one place.

Right now MainForm.Initialize in the test helper writes "Language" = "en" under the Block RansomWare registry key and then calls JaldeRel.Program.InitializeProgram. StartTests has its own private SetLanguageEnglish. It does the same registry write, but first it copies every file from the Language folder under AppDomain.CurrentDomain.BaseDirectory into a Language folder under Application.StartupPath, creating that folder if needed. clsLang looks for its files beside StartupPath, and under the runner that is the test host's folder. So tests that go through MainForm.Initialize probably depend on some earlier StartTests run having already copied the files there.

I will move SetLanguageEnglish into the MainForm helper as an internal static method and have Initialize call it. StartTests then calls MainForm.SetLanguageEnglish and drops its private copy along with its now-unused Microsoft.Win32 using, while MainForm gains System.IO. Keeping one method avoids two setups drifting apart. The copy overwrites existing files, so running it repeatedly or in any test order is fine. A test should show that a form test run on its own, with no StartTests run before it, still gets InitializeProgram to return true with English loaded.